The combustion generator control, ctrGEN_Combustione, compares the calculation method against names that do not match the three methods the rest of the class uses: simplified, analytic B2 and analytic B3. Each path should key off the right method. The simplified method should drive the simplified panels and choose the F4 option from the mean test temperature. B2 should set the correction factors and test temperatures. B3 should recompute the minimum powers when the fuel changes. Today these paths can fail to build or follow the wrong method.

This part of ctrGEN_Combustione branches on istanzaGeneratore.MetodoCalcolo_GeneratoreDiRelazione in three places. The panel setup tests against ES_11300_1 and UNI_TS_11300_1. The F4 selection from lblTMediaProva tests against ES_11300_1. The fuel-change handler tests against B3 before it calls Calcola_Fi_cn_min and Calcola_Fi_cn_minW. The other parts of the partial class are moving to a single set of names, clProgetto.METODO_DI_CALCOLO.Semplificato, Analitico_B2 and Analitico_B3. Those are also the values the save code writes from cmbMetodoDiCalcolo. These older names probably no longer match anything the generator can hold, so these branches either fail to compile or never fire for the method the user picked.

The fix maps each old name to its meaning. ES_11300_1 was the simplified-panel path, so it becomes Semplificato. UNI_TS_11300_1 was the correction-factor path, so it becomes Analitico_B2. B3 becomes Analitico_B3. After the change, the outer check sends anything other than Semplificato into the analytic block. Inside it, Analitico_B2 takes the correction-factor branch and, probably, Analitico_B3 falls through to PreparaPerTipologia_B3. I keep the structure as it is rather than rewriting it as a Select Case. That way the fall-through behaviour and the On Error Resume Next handling stay exactly as they are. The comments here still use the old names, so I should update them to match. I also need to look for any other file that still compares against the retired names.

Tests should cover each method in turn. Under Semplificato, the simplified panels show. The F4 option follows the temperature rule: above 65 picks one choice, and per the comment, exactly 65 selects index 1. Under Analitico_B2, the correction factors are set. Under Analitico_B3, changing the fuel recalculates both minimum powers, and under the other two methods it leaves them alone.